The planet drawing code describes its columns the wrong way round. The summary, comments and local flag all talk about a night band being shaded and clouds lifting night. But the band picked by the edge test is the one that gets lit, and clouds darken the ground under them. I want the naming and comments to match what is actually drawn, without changing how the planet looks.

In DrawPlanet, each cell sets a flag called night. It is true when xPos lies strictly between leftRightEdge and rightLeftEdge, or past sourceWidth + leftRightEdge, or below rightLeftEdge - sourceWidth. The value passed to TileDrawUtil.DrawScaledAirOnGround is night && !cloud. The summary says night columns are shaded unless a cloud covers them. The comment on mapX says night is lifted only under front clouds. As I read that parameter, it turns lighting on, so the selected band is the day side. A cloud then turns lighting off for that cell, which is the opposite of what the text says. I should still check the parameter name and use inside DrawScaledAirOnGround to confirm this.

The fix is a pure rename, night becomes lit, plus rewording the summary, the mapX comment and the wrap comment. The boolean expression and the call arguments stay exactly as they are. I am not flipping the condition, because the picture is already right and only the description is wrong. Other callers of DrawScaledAirOnGround might carry the same confusion, and that is worth a look. A test should pin down that the rendered planet does not change. That includes cells where the lit band wraps past either end of the 256-column map, and cells under clouds read from column 160 onward.